Several properties on the terminal's COM interfaces, in this interface file and in the matching classes, point at the wrong place. On the trading list these are Count and NewPrice; on the network object UserCount, Port and ServerState; on the grid RowCount, ColCount, Name, BlockName, BlockType and get_ItemType. Reading them returns another member's value, fails, or sets the wrong thing. NewPrice and get_ItemType are in the type library but do not reach the terminal's real members. The other properties are not in the type library, yet the terminal's objects do expose them. All of them should reach the member the terminal actually provides.

Today every member of these interfaces carries a DispIdAttribute. The trading-list interface gives Count the id 13 and gives both get_NewPrice and set_NewPrice the id 14. The network interface gives UserCount, Port and ServerState the ids 13, 14 and 15. The grid interface numbers RowCount through BlockType from 18 to 22 and puts get_ItemType at 23. The ids that sit just after the last members that plainly belong to the type library, such as UserValidate at 12 and SortCol at 17, look like a continuation of the library's own numbering. Probably they are not the terminal's ids at all.

The cause is that the properties the terminal exposes beyond its type library were given invented numbers, and the library members after them were pushed up to make room. As a result, NewPrice and get_ItemType no longer use their own ids. Those belong back at 3 and 18, so that the accessor pair and the grid method reach the terminal's real members again. For the properties with no id in the library, any number I pick is a guess, and a wrong guess quietly invokes some other member.

The approach I take is to drop DispIdAttribute from the properties that are not in the library, on the accessors and on the property alike. Through the dispatch interface, a member with no DispId is then looked up by name on the terminal's object, so the object decides which member answers. I put a short comment above each group to say these were added after the imported type library and are resolved by name. That keeps a later reimport or cleanup from putting numbers back. I considered choosing fresh ids beyond the library's range, but without the object's real table that has the same problem as today.

The same correction has to go wherever these interfaces are mirrored. The classes that implement the grid and network interfaces carry the same invented ids on RowCount, ColCount, Name, BlockName, BlockType, UserCount, Port and ServerState. The grid class's get_ItemType also needs to go back to 18. The frame run-time class has a longer run of such properties, from AutoRedraw onward, which need the same treatment. The grid font interface has no GUID in the library at all, so it has to take IDispatch's own IID. That way a cast of a terminal object to it succeeds and every member is called by name. Other files probably need the same check, and I still need to look for any remaining invented ids.

There are edge cases to keep in mind. Name lookup depends on the exact spelling the terminal uses. If a name differs, or the object does not expose the property, the call now fails when the name is looked up instead of hitting a neighbouring member, which is the better failure. The settable properties, Count and Port, must still go through as property puts after lookup by name. Name on the grid shares its spelling with other Name members, but lookup happens per object, so each resolves on its own object.

A test should pin down the attributes by reflection. None of the by-name properties or their accessors may carry a DispId. get_NewPrice and set_NewPrice must both have 3, get_ItemType must have 18, and the grid font must use the IDispatch IID. Where a fake IDispatch can stand in for the terminal, it should record that reading RowCount or writing Port asks for the name first and then invokes the id it handed back. Calls to NewPrice and get_ItemType should arrive with 3 and 18.